When the server runs under a culture that uses a comma as the decimal separator, searches filtered on expected annual emolument send a malformed number into the generated SQL. The value can break the statement or be misread. Numeric values put into these query strings should always use a period as the decimal separator, whatever the server's regional settings, so that search results stay correct.

The search builder puts together an exec string. For ExpectedAnnualEmolument_1 and _2 it calls ToString() with no arguments and passes the result to Utils.valNull with the unquoted flag set. Because the value goes in without quotes, it matters that a culture such as de-DE renders 1234.5 as "1234,5". SQL then reads the comma as a parameter separator, or fails on it. The date fields already go through Utils.ToDateString, so only the numeric fields depend on culture. The fix is to format with CultureInfo.InvariantCulture. These properties are probably nullable, so I use ExpectedAnnualEmolument_1?.ToString(CultureInfo.InvariantCulture) ?? "". That keeps the expression type-correct, and the outer null check still leaves out the parameter when it is null. An empty string matches what plain ToString() gives for a null Nullable. I add the System.Globalization using.

The same ToString() pattern turns up for Amount, BillRate, AmountSecured, Nuban, AmountPaid, AmountDue, TotalAmount and ReceivingNumber in other models. I change those the same way and search the project for any I miss. I leave integer FK ToString calls alone; they probably carry no decimal separator, but that still needs a look. A test should set CurrentCulture to de-DE, set ExpectedAnnualEmolument_1 to 1234.5, and check that the generated string contains "@ExpectedAnnualEmolumentFrom = 1234.5". It should also check that a null value leaves out the parameter.